The energy refill code stores its result in a local named `energenGenerated`. That misspelling makes the refill math harder to read and to search for. The local should be renamed to a correctly spelled name. The refill amount, the `LastRefill` advance and the returned "energy changed" flag should stay exactly as they are now.

Inside the scheduled callback, when `player.Energy` is below `_maxEnergy`, the code works out how many whole `_refillTime` intervals have passed since `player.LastRefill`. It caps that count at the missing energy, adds it to `Energy`, and moves `LastRefill` forward by that count times the interval length in seconds. A partial interval therefore carries over to the next refill. The callback returns whether anything was generated. The only problem is the local's name, `energenGenerated`. It reads like a typo and hides the intent. I'll rename it to `energyGenerated` at each of its uses: the declaration, the computation, the add to `Energy`, the `LastRefill` advance and the final comparison with zero.

This is a pure rename, so no behavior changes. I'll still check that no use is missed, since a leftover would fail to compile. The same cleanup of unclear names, such as `wsp`, `T` and `v`, is being done in other files. None of it touches logic. Existing tests of the refill (elapsed time below one interval, several intervals, cap at max) should pass unchanged. A test only needs to confirm that the returned flag and the resulting `Energy` and `LastRefill` values are the same as before.